When a FreedomSetupFileHelper is built with an ultrasound controller, it still has no acquisition controller until the ultrasound controller is set again. Applying a setup right after construction therefore runs without acquisition scoping. The acquisition controller should be available from construction onward.

The constructor stores the ultrasound controller, the business core and the default file name. Only the setter method that takes an ultrasoundController also assigns _acquisitionController from ultrasoundController.AcquisitionController. The comment beside that assignment admits it: a setup applied before that call has no acquisition controller to scope with. The two entry points disagree about the same state. The fix is to derive the acquisition controller in the constructor the same way.

The constructor never null-checks ultrasondController, unlike the setter, which calls ThrowIfNull. So I use a null-conditional access to keep current construction behaviour and not start throwing for callers that pass null. I also update the setter's comment to say it mirrors the constructor. A test should build the helper with a controller whose AcquisitionController is set, then apply a setup and check that acquisition scoping happens without calling the setter. A second test should check that constructing with a null controller still succeeds.